The recharge activity loader fills the view model's stored original list of activity details from a background thread. Other code can read that list while the load is still running, which risks cross-thread or half-filled access. The original list should be replaced all at once on the UI thread, together with the visible list, once loading is done.

Right now the load starts by creating empty `_originalActivityDetails` and `_activityDetails` collections. It then runs `Task.Factory.StartNew`, which calls `DomainDataHelper.GetRechargeActivities()` and adds a `RechargeActivityDetail` for each activity with `State == 2` straight into `_originalActivityDetails` on the worker thread. Afterwards a dispatcher callback builds `ActivityDetails` from that field and collapses the loading indicator. So a field the UI thread owns is mutated off-thread. Anything that reads it during the load, such as a filter or a reset to originals, probably sees a collection that is still changing.

The fix is to fill a local `ObservableCollection` inside the task and assign it to `_originalActivityDetails` inside the dispatcher callback, just before `ActivityDetails` is built from it. That keeps the existing pattern of assigning on the UI thread. Locking or marshalling each `Add` would be heavier and still expose partial state. Until the callback runs, the field stays the empty collection created up front, which seems acceptable. I'll fix the comment to match the new behaviour. A test should check that after loading, both lists contain only the `State == 2` activities and share the same detail objects.